The SalesForce web service reference, its generated settings and the general helpers it relies on (parameter lookup, retry, progress/abort checks) are moving into the shared Selvano.Utils library so other components can use them. The SalesForce import class in ProcessAnalyzer's Common integration code still points at the old locations, so it no longer builds. It also writes results through its own table-writing path. SalesForce query import should keep working as before: same parameters, same default service URL, same target-table rules and same retry behaviour. Results should land in the database through the shared sandbox bulk-copy write.

Today the SalesForce class imports its generated proxy types from Selvano.ProcessAnalyzer.Common.Integration.SalesForceWebReference. When SalesforceUrl is not given, it reads the default URL from Properties.Settings in its own project. It calls Functions.GetParameterValue, Functions.RetryAction and Utils.ProgressHelper by short names. It writes the fetched SimpleDataTable with table.WriteTableToDatabase(operation, targetTableName, true, true). Those types are moving into Selvano.Utils, so each of these references has to be pointed there.

For the proxy types I switch the using to Selvano.Utils.SalesForceWebReference. The default URL setting keeps its long generated name, Selvano_ProcessAnalyzer_Common_Integration_SalesForceWebReference_SforceService. I read it from Selvano.Utils.Properties.Settings.Default rather than renaming it, so configured values under that key stay valid. The helper calls I write fully qualified as Selvano.Utils.Functions and Selvano.Utils.ProgressHelper. I am also adding a using for Selvano.ProcessAnalyzer.Common.Sql, and inside the Common.Integration namespace a bare Functions or Utils could probably resolve to something closer than the shared library. Spelling the full name avoids that ambiguity and makes the source of each helper obvious.

Functions.RetryAction needs to exist in Selvano.Utils. It runs the action and, when the decider accepts the exception and the retry count is still below numRetries, sleeps retryWaitMilliseconds and tries again. Any other exception, or the one after the last retry, propagates. That gives at most numRetries + 1 attempts. The queryMore retry depends on a failed call leaving qr untouched, so each attempt reuses the same queryLocator. That holds because the assignment only happens after binding.queryMore returns.

For the write, the sandbox adapter already has a WriteTableToDatabase that bulk-copies into the target table. It is an instance method bound to the adapter's own connection and transaction. Rather than keep a separate table-side writer, I turn the adapter's body into an internal static overload that takes the SqlDatabaseOperationBase. It bulk-copies on that operation's connection and transaction and takes timeout and batch size as parameters with defaults of 600 and 5000. The instance method forwards its own settings. Because the overload is internal, this only works while the SalesForce class lives in the same assembly as the adapter, which I believe it does; that is worth confirming. The SalesForce call passes no timeout or batch size, so it gets 600 and 5000. I still need to check whether those match what PA_CONFIGURATION normally holds.

Behaviour that must not move stays as it is. Target names shorter than two characters are rejected. Unless non-temporary tables are allowed, the name must start with a single '#'. A null table writes nothing. Append and allowSqlVariants stay true. An absent SalesforceQueryMode still means QueryAll, and only Query mode uses binding.query. Other callers of the old proxy namespace, the old settings class and the table-side write method elsewhere in the solution need a search and the same repointing.

Tests should pin down a few things. Missing SalesforceUser or SalesforceQuery still raises the unsupported-operation error. The fallback URL comes from the relocated setting. The target-name checks accept "#T" and reject "##T", "T" and "#" when non-temporary tables are not allowed. RetryAction makes exactly numRetries + 1 attempts for retryable failures and rethrows a non-retryable one at once. A fetched table is written into the caller's operation within its transaction, with columns mapped by name when appending.